This form still calls the old-named message helper on CMsgText for every prompt it shows: the no-connection check (110), the required-field checks (100), the duplicate interruption warning (219), the delete confirmation (101), the changed or deleted record notices (111, 112) and the unsaved-detail prompt on closing (102). The message helper is moving to its current name, so this form and the other forms that use it need to call the current routine. Message codes, arguments, wording and the yes/no behaviour users see must stay exactly as they are.

Every user-facing prompt in frmKorekciePrer goes through CMsgText.MessageSYTERIA. It takes a message code and three string arguments. Init calls it with "110" when dbConn is Nothing, when GetStateConn reports ConnectionState.Closed, and in the later Else branch before it resets the cursor and returns False. The detail validation calls it with "100" and a label's text (lblOsCislo, lblDatum, lblPrerus, lblKorOdpr) and then moves focus to the first empty field. The duplicate check calls it with "219" and "prerušenia". The concurrency check uses "111" and "112". The delete path and the Closing handler use its return value, comparing it with vbYes for "101" and with vbNo for "102". The filter checks show "100" with lblZam or lblOrg.

The need is a rename. The helper is taking its current name, MessageWDS, and this form, like the other callers, has to call it by that name. The other forms that change alongside (frmInePriplHrom, frmVstupPreruseniaSZ, frmZamEvidKarta, frmZamestnanciUFImportNovy) show the same substitution with the same arguments, so I take the new routine to have the same four-string signature and the same MsgBoxResult-style return. I still need to check that in CMsgText itself before relying on it.

I could keep MessageSYTERIA as a thin forwarding wrapper and leave the callers alone. That would keep the outdated name in use indefinitely and spread it to new code. Switching each call site is purely mechanical and keeps every call easy to find under one name. So I replace the method name only. The code, label text, focus handling, the pokracuj flag, Exit Sub and Return False paths all stay as they are.

The return value needs care. In the "101" branch, deletion continues only on vbYes. In Closing, only vbNo sets e.Cancel = True. frmZamEvidKarta compares with MsgBoxResult.No using <>, and frmVstupPreruseniaSZ stores the result in AnoNie. If MessageWDS returned anything other than the same MsgBoxResult values, these comparisons would quietly change behaviour: a delete could go ahead without a Yes, or a close could no longer be cancelled. I confirm the return type matches before touching anything. The "219" call passes a literal rather than a label, and that must reach the new routine unchanged.

Beyond this file and the four already in hand, I need to search the whole project for any remaining MessageSYTERIA calls, including ones that use the Call keyword as frmZamestnanciUFImportNovy does. Any caller that is missed either fails to build, if the old name goes away, or keeps depending on a name we mean to drop. Whether the old method is then removed from CMsgText depends on that search coming back empty.

A test should pin down that the project builds with no references to the old name, and that the visible behaviour is unchanged. Opening the form without a connection shows 110 and Init returns False. Each empty required field shows 100 naming that field's label and puts focus on that field. A duplicate correction shows 219 and keeps focus on the employee field. Answering Yes to 101 deletes the record while any other answer leaves it. Answering No to 102 on close cancels the close. A record changed or deleted by someone else shows 111 or 112 and refreshes the browse.